Reading the CAN ID entry of an instrument's ident strings breaks for many IDs. When more than one byte of the ID is non-zero, or the ID is zero, the conversion throws. Some other IDs give the wrong hex value. Any CAN ID should come back as its correct "0x…" hex string.

For `OtpEntryId_e.CAN_ID`, the code splits `ident.CanID` into bytes with `BitConverter.GetBytes`. It keeps only the non-zero bytes, each written as a decimal followed by a space, and hands the result to `Int16.Parse`. That only works when exactly one byte is non-zero. Two non-zero bytes give a string like "5 3 ", which Parse rejects. An all-zero ID leaves the string empty, which also throws. Even when it parses, dropping the other bytes means the value isn't really the ID, and the byte-wise split depends on endianness. None of this decimal round-trip is needed.

I'll format the ID directly with `ident.CanID.ToString("X")` and prefix "0x". This keeps the existing single-byte output, so 37 still becomes "0x25". Tests should cover 37, 0 ("0x0"), and a multi-byte ID such as 0x0503, which should give "0x503". The result is uppercase with no padding. I should check whether callers expect a fixed width, since that is probably fine but not certain.